Several problems in the Arbeitskraft employee class give wrong results. Without the data cache, the "ausgeschieden" check ignores temporary workers (Leiharbeiter), unlike the cached path and the time-based overload. GetArbeitskraftNachPersonal can pick an unrelated detail record and returns an object still flagged as new, so saving it inserts a duplicate. The helper number never gets the "E" prefix for external workers. Qualifications are missing for employees whose personnel record has not been loaded yet. All paths should give consistent results, and a looked-up worker should save as an update.

When CacheDataFromDB_Ausgeschieden is off, the expired check queries only arbeitskraft joined to personal, testing dateaustritt before NOW() or dateeintritt after NOW(). The comment already admits the gap: the cached list and the overload that takes a time also cover leiharbeiter, so a temporary worker who has left counts as expired on one path but not on this one. I keep the same shape and add a UNION branch that joins arbeitskraft to leiharbeiter on LeiharbeiterID = LeiharbID with the same date conditions. The new branch takes the ID as a bound "?" parameter instead of concatenating it, so the call passes a Parameter named akID. It stays a single round trip, and drExpireRdr.Read() is still enough, because any row from either branch means expired.

GetArbeitskraftNachPersonal has two faults. The query lists RessourcenDetailDatensatz d in the FROM clause with a comma, and nothing in the WHERE ties d to the worker, so it is a cross join and DISTINCT plus the first row read decide which detail row fills Kosten and the other d.* fields. The obvious condition is a.DetailID = d.RessourcenDetailID. Switching to a LEFT JOIN is another option, but every loaded worker should have a detail row, and keeping the comma form with a WHERE condition changes the query the least.

The second fault is state. The constructor makes a fresh object whose isnew is never cleared, so a later Save takes the insert path and writes a second record. After filling the object I set isnew and modified to false and give it a row locker. That needs the header's version hash, so I select h.VersionHash as vh and build the locker with CreateRowVersionInfo from rdr.GetInt64("vh") cast to ulong. The cast assumes the hash fits that way, which is probably how other loaders in the class read it, but I still need to check. The comment about the constructor's own transaction stays true and is not my concern here.

In the save path for a new record, rowLocker is assigned from CreateDataRowLocker() and then the bare QueryEditmode() is called. The call is meant for the locker just created, so I call rowLocker.QueryEditmode(). The bare call probably went through the object's own method, which may not use the new locker. I still need to check what the object-level method does so I can be sure nothing relied on it.

The helper number comment says ArbeitskraftArt never returns ExternerMA, so the "E" prefix never appears. When ArbeitskraftArt is null but ExternerMA is set, I add a branch that gives "E" plus ExternerMA.Nummer before falling through to the empty string. The qualifications getter checks aktPersonal, a backing field that is only set once something has loaded it, so a worker whose Personal was never touched gets null. I use the Personal property for both the null check and the Quali constructor. It probably loads the record on demand; I need to confirm that, and that it returns null for non-employees so they still get null.

Tests should cover these cases. With the cache off, a temporary worker with a leaving date in the past must count as expired, and an active one must not. GetArbeitskraftNachPersonal must return the detail row matching DetailID, with isnew and modified false, and saving it must not add a row. An external worker with no ArbeitskraftArt must get "E" plus its number. Qualifications for a freshly looked-up employee must not be null.